The stamping commands leak side databases, and they can leave AutoCAD pointing at the wrong working database. When opening a .dwg fails, or when an edit or the save throws, the file stays open and WorkingDatabase is not switched back. The attribute scan also stops early on any block that repeats an attribute tag, so it returns only part of the blocks. The modal dialog is never released either. The wanted outcome is that each file is closed and the working database restored on every exit, and that the scan covers all blocks.

Today the stamping method opens a side Database. If the read throws, the catch shows a message and returns false without disposing db. On the success path the transaction is wrapped in using (tr), but db itself is never disposed. HostApplicationServices.WorkingDatabase is set back to curDb only just before return true, so any exception inside the layout loop or the save leaves the side database active. I plan to add db.Dispose() in the read-failure catch, put using (db) around the transaction, and add a try/finally that restores curDb. That covers every exit and avoids copying the cleanup into each branch. The second method has the same leak in its catch, and I fix it the same way.

In the attribute scan, atts.Add throws on a duplicate tag. Per the existing comment, the outer catch then ends the whole scan. I switch to indexer assignment, so the last value for a repeated tag wins and the scan moves on to the next block. The command that shows _Form1 with ShowDialog also needs to dispose the form once it closes. Tests should cover three things: an unreadable file returns false with curDb still active, a save that throws still restores curDb, and a drawing with duplicate tags returns every block.